The test suite has a test that drives the settings dialog on ComposerForm. It picks the "Cake" theme and the maximize option, then checks the form's back colour and the contents of a user.config file found under Home. The test is fragile and no longer wanted, so it should be taken out. The remaining tests should still pass unchanged.

SettingsApplyTheThemeAndAreSaved opens the settings dialog through btnSettings_Click. It sets cbTheme to "Cake", checks ckbMax and approves. It then asserts a fixed back colour of 235, 213, 197 on the form. It also expects exactly one user.config somewhere under Home, using Single() over a recursive file search, and that this file contains "Cake" and "Maximized". That ties the test to where and how the settings provider writes its file and to the exact theme colour. Any change in either one, or a second config left over in Home, breaks the test even when the feature works.

I am removing the whole test, together with its [Fact] attribute. I am not rewriting the assertions. The other tests, such as AboutOpensAndHelpStartsTheBrowserOrFailsToTheErrorReport, stay as they are. Helpers the test used, such as Get, Approve and Home, may still be used by other tests, so I leave them alone. I should check whether any using directive, like System.IO or System.Drawing, becomes unused once the test is gone.